The reminder service cannot find the knowledge assessments it should remind people about. Its check that an assessment exists and belongs to the parent filters on an assessment type that no longer matches how these assessments are classified elsewhere. Reminders for a valid assessment then fail as not found. The check should recognise the same assessments the knowledge-assessment admin services do.

ValidateAssessmentExists looks up an assessment by id and parent and requires AssessmentType to equal AssessmentTypeEnum.KnowledgeCheck. The knowledge-assessment admin services are being moved to filter on AssessmentTypeEnum.OnlyAssessment in place of the older Knowledge, KnowledgeAssessment and KNOWLEDGE_ASSESSMENT values. So the reminder check probably no longer matches the assessments users create and view, and reminders for them are treated as not found. I'm switching this filter to OnlyAssessment so every part of the app classifies these assessments the same way. Relaxing or dropping the type filter would let other assessment kinds through, so I'm keeping the filter and only changing its value.

The parent check stays as it is, so another parent's assessment still counts as not found. Any other use of KnowledgeCheck in the reminder code still needs a look. A test should pin down three cases. An OnlyAssessment owned by the parent validates. The same id under a different parent fails. A different assessment type fails.